The entity schedule's selection handling is full of type conversions that do nothing. The entity's geometry node is converted to the type it already has before it goes to the staged selection, and the parent node is converted to `GeometryNode` when it already is one. These conversions add noise, raise redundant-cast warnings, and make readers wonder whether a null result from `as` is expected. They should go, with click, toggle and range selection working exactly as they do now.

Right now each single click, toggle click and range start wraps the entity's `GeomNode` in `as CAD3DNode` before passing it to `InvertNode`, `AddNode` or `ContainsNode` on `GeometryStagedSelection`. Further down, `parent` is put through `as GeometryNode` before `EntityViewModel.GetIDFromGeometryNode`. If the declared types already match, `as` gives back the same reference, or null only when the source is null. So the conversions change nothing, but they suggest a narrowing that never happens. Removing them, rather than swapping them for explicit casts, is the honest fix. An explicit cast would be just as redundant and would also suggest a runtime check that isn't needed.

Before I remove them I have to confirm that `Entity.GeomNode` is really declared as `CAD3DNode` or a subtype, and that `parent` is typed `GeometryNode`. If `GeomNode` were a broader base type, dropping the cast could pick a different overload of the selection methods or fail to compile. With the cast in place, a mismatched node becomes a silent null. Related files have the same kind of redundant cast, on `ActiveProjectViewContext` and inside a `ToDictionary` key selector, so I'm cleaning those together. A test should check that single select, ctrl-toggle and range select give the same staged selection as before, including when the range-start entity is not selected. The build should also have no new warnings.